In the Android advertising-ID code of the `Joueur` MonoBehaviour, the local boolean that holds the result of `isLimitAdTrackingEnabled` is named `isIDFATrackingEnabled`. That name is misleading twice over. IDFA is Apple's identifier, not Google Play's advertising ID, and "tracking enabled" means the opposite of what the value holds, which is whether the user has limited ad tracking. A reader can easily misread the check that returns "1" or "0". The variable should be named for what it holds, with behaviour left exactly as it is.

Two methods on `Joueur` reach the Google Play services `AdvertisingIdClient` through JNI. Each takes the current Unity activity, gets the advertising info object and calls `isLimitAdTrackingEnabled` on it. The first also reads `getId`. The second, after returning "0" early on Amazon devices, returns "1" when the flag is true and "0" otherwise. In both methods the result goes into a local called `isIDFATrackingEnabled`.

The name is the problem. IDFA belongs to iOS and has nothing to do with this Android path. "TrackingEnabled" also suggests that true means tracking is allowed, when true actually means the user has opted to limit it. Anyone reading `if (isIDFATrackingEnabled) return "1"` could conclude that "1" means tracking is permitted, which is backwards. The comment just above that check already says "1" means limited, so the code and its comment currently contradict each other in spirit.

I could invert the meaning and call the local something like `trackingAllowed`, but that would mean negating the condition, which is riskier for no gain. Naming the local `isLimitAdTrackingEnabled`, exactly after the Java method it mirrors, makes the mapping obvious and leaves no room for a sign mistake. The rename is purely local to each method, so the Amazon early return, the JNI calls, the disposal of the Java objects and the "1"/"0" return values all stay as they are. In the first method the local is assigned but not used in any way I can see, so the rename changes nothing there beyond readability. Whether it should be used at all is a separate question I am leaving alone.

Since the locals are scoped to their methods, no callers need updating. Other files that spell out IDFA wording in connection with this value probably deserve a look for consistency. A test, if any exists for this Android-only path, should pin down that the second method still returns "1" exactly when `isLimitAdTrackingEnabled` is true and "0" otherwise, including "0" on Amazon.